When we pull object definitions from Snowflake, three things go wrong. Tables and views whose names are stored in mixed or lower case cannot be found, because Snowflake upper-cases the unquoted names we pass it. The returned definition is sometimes rewritten in the wrong place: the first place where the object's name appears anywhere in the text is replaced, so a table called OR or REPLACE gets a corrupted statement. Procedures and functions whose names contain "RETURN" get a cut-off signature. Definitions should come back intact and qualified for any stored name.

Today each GET_DDL call builds its object path as database.schema.name inside a single-quoted literal. Each part goes only through quoteLiteral, which doubles embedded single quotes. Snowflake reads that path as identifiers, and unquoted identifiers are resolved in upper case. So a table stored as "MyTable", or in a database or schema with lowercase letters, is looked up under the wrong name and the query fails. The fix is to double-quote each part as an identifier first, using the existing quoteIdentifiers helper and taking its first element. I expect that to keep the stored case. The quoted result then goes through quoteLiteral, so single quotes are still doubled. The order matters: identifier quoting first, literal escaping second.

For procedures and functions I quote only the database and schema. The last part is the signature, something like "P(VARCHAR)". Wrapping the whole signature in double quotes would turn it into a single identifier that includes the parentheses, so the lookup would break. I leave that argument passing through quoteLiteral alone.

The second problem is the rewrite of the returned text. replaceFirst with Pattern.quote(tableName) replaces the first literal match of the bare name anywhere in the text. That match can fall inside "create or replace", inside a column name, or inside another identifier that merely contains the name. Instead I anchor the match to the TABLE or VIEW keyword. The keyword matches case-insensitively and has a word boundary before it. One or more whitespace characters come next, then the quoted name, and a negative lookahead stops the name from running on into more word characters or '$'. The keyword and its whitespace are captured and put back with "$1". The qualified name still goes through Matcher.quoteReplacement, so a '$' or '\' in it is not read as a group reference. Because "$1" is written as its own literal outside that call, it still works as a group reference. The rewrite also still uses the same unquoted names as before. I considered matching only at the start of the text, but the prefix varies ("create or replace", possibly other modifiers), so anchoring to the keyword is sturdier.

The third problem is in the loops that read the "arguments" column from the procedure and function listings. They cut the text at the first "RETURN" found anywhere in the upper-cased string. A procedure named GET_RETURN_CODE gets cut inside its own name. I start the search at the first '(' instead. If there is no '(', Math.Max clamps the start to 0, which keeps the current behaviour. I use an ordinal IndexOf on the upper-cased string. The start position comes from the original string, which is fine as long as upper-casing keeps the length; I believe it does for ordinary identifiers. Both loops need the same change, and the comments should say that the search begins after the parenthesis.

Nothing outside this file needs to change. The generate methods keep their signatures, and the unquoted names still go into the drop statement.

Tests should cover several cases. A mixed-case table, view, schema and database should produce a GET_DDL literal with the parts double-quoted and any single quotes doubled. A table named OR or REPLACE should have only the name after TABLE rewritten. A table T with a column T_ID should not have T_ID touched. A view name should match even when the DDL writes "view" in lower case. A name containing '$' should end up correctly in the rewritten text. A procedure named GET_RETURN with arguments "GET_RETURN(VARCHAR) RETURN VARCHAR" should be cut to "GET_RETURN(VARCHAR)". Finally, an arguments string with no parenthesis should behave as it does today.